The JD text-to-speech request goes to a base address written into the code. Users who need to reach the service through a different endpoint, such as a proxy or mirror, cannot change it. The JD base address should be configurable through the application's settings, as the other speech providers' addresses are.

Today the JD synthesis call passes a literal base address to InitHttpRequest, together with the "/jdai/tts_vip" path, the POST method, a 30000 ms timeout, and the headers and query parameters (timestamp, sign and others). The other providers (Sogou, 思必驰, Azure, Aliyun) now read their base URLs from Properties.Settings.Default. JD is the one provider left with a fixed host, which blocks pointing it elsewhere.

I will replace the literal with Properties.Settings.Default.JdTtsUrl and keep the path, method, timeout and signing exactly as they are. That way only the host comes from configuration. The JdTtsUrl setting still has to be declared in the settings file and the generated Settings class, with the current address as its default so behaviour stays the same. The value should carry no trailing slash, because the path is appended with its own leading slash. A test should check that the built request targets JdTtsUrl plus "/jdai/tts_vip".